Editing or deleting an attribute definition checks package permission against the wrong package. It uses the package of the attribute's type, not the package of the object type that owns the definition. Users with rights on the owning package can therefore be wrongly refused, or wrongly allowed, depending on where the attribute type is defined. The package authorization should follow the owning object type.

For AttrDefEdit and AttrDefDelete, the code first checks the required system authorization at level 30. It then loads the definition through GetObjAttrDefById(relatedId[0]) and checks package authorization against AttrType.Package.Id. An attribute definition belongs to an object type. The attribute type it refers to can live in a different package, for example a shared or core package. So the current check asks whether the user may touch the attribute type's package, which is not what editing this definition changes. The correct target is ObjType.Package.Id, the package of the owning object type.

The AttrType cases below already check the attribute type's own package, and that stays as is. Only the AttrDef branch moves to ObjType. I assume ObjType is always populated on a loaded definition; that still needs a look. A test should put the object type and the attribute type in different packages, grant rights on only one of them, and confirm that edit and delete follow the object type's package.